The sync helper class is misspelled as DropboxHepler, and Save's parameter is misspelled as isBaskup. Both typos sit in code people read and call every day, so they make it harder to search, understand and maintain. The class and parameter should carry their correct spellings everywhere, and behaviour should not change.

Right now Save(bool isBaskup) writes every setting as one key=value line joined by ';' and writes it through FileUtil.Write. When the flag is false, it then goes to DropboxHepler.GetInstance(). In manual sync mode it only calls SyncStop. In any other mode it calls SyncStop and then SyncStart, so the running sync restarts under the mode just saved. Nothing here is broken, but both names are misspelled and the parameter's name also shows up in the doc comment. I'm renaming the parameter to isBackup and the class to DropboxHelper. I'm doing a true rename rather than adding an alias or wrapper under the new name, because a second name would leave the typo alive and split callers across two spellings.

Renaming the class reaches beyond this file. The class declaration and every reference need updating, including the test SaveStartsOrStopsTheCloudSyncByMode. The file that declares the class should probably be renamed too, and I still need to search for string or reflection uses of the old name. Renaming the parameter only breaks callers that pass it by name, so I'll check for any isBaskup: call sites. The existing test should keep passing with only its class name updated. It covers that Save(false) starts sync in a timed mode and stops it in manual mode, which shows the rename is purely cosmetic.